The bike scripts do pointless work every frame and on every crash. Scene-name checks call ToString on a value that is already a string. The death-animation calls turn a result into a string and then never use it. This adds noise and garbage for no reason. The behaviour should stay exactly the same, with the dead code gone.

In GamePlay's fall check, Application.loadedLevelName is already a string, yet every comparison against "Level8", "Level9" and "Level10" calls ToString() on it first. That is a no-op on a string. In AnimationOnFail, the bool returned by Animation.Play("death") is converted to a string and stored in a local, deathstring, that is never read. DeathAnimationStart does the same conversion and throws the result away. None of this changes behaviour, but it clutters the code. The unused local also probably draws a compiler warning.

I'm simply dropping the redundant calls and the dead local. I'm not restructuring the level checks, for example by caching the name or using a switch, because the 2820 and 2880 thresholds and the lvlFail once-per-load guard must stay as they are. Play("death") still runs, so the animation fires the same way. DeathAnimationStart gets the same cleanup. A quick check should confirm that the fall failure still triggers on Level8/9/10 at the same heights, and that the death clip still plays when the bike crashes.